Items of the four-double-range signal function always show editors for every range, even when the item was built with only the first range, or with none. The unused ranges appear as blank, meaningless editors the user can change. The item should tell the UI which ranges it was actually given, so editors appear only for configured ranges.

FunctionItemSignalWithFourDoubleRange has one constructor that builds RangeOne through CreateRange with a display name, bounds and unit, and fills RangeTwo and RangeTree with bare OptionRangeValued<double> instances of family SingleRangeDouble. Another constructor builds all three through CreateRange. Afterwards nothing on the item records which ranges were real, so a view bound to RangeTwo or RangeTree cannot tell a configured range from a placeholder. Testing the placeholder's display name or bounds would be fragile. A plain flag set by whichever constructor configured the range is more direct. I'll add IsRangeOneEnabled and IsRangeTwoEnabled with private setters, so only the constructors decide. The single-range constructor sets only IsRangeOneEnabled, and the three-range constructor sets both. RangeTree has no flag of its own; it is configured exactly when RangeTwo is, so IsRangeTwoEnabled probably has to govern both in the view. That pairing deserves a check.

Any constructor that sets neither flag, such as one that may exist earlier in the class, leaves both false, and that should mean "no range editors". Reset probably shouldn't touch the flags, since they describe construction, not values. The views or templates that show these editors have to bind their visibility to the new flags; I still need to find them. A test should build an item with each constructor and check the flags: true/false from the single-range one, true/true from the three-range one, and false/false from any other path.